When a transaction deletes every version of an item, the item still reports its old committed active version number. This holds both while the transaction is in progress and after it commits. It should report 0, meaning no active version. Right now the "nothing staged" state and the "staged 0 because no versions remain" state look the same, so the deletion never shows up. Callers then act on a version that no longer exists. Reads during the transaction and the committed value should both show 0.

ItemCacheNode keeps the committed activeVersionNumber separate from transactionActiveVersionNumber, which holds the value staged by the current transaction. At present getActiveVersionNumber treats a staged value of 0 as "nothing staged" and falls back to the committed number. The commit path only copies the staged value when it is nonzero, and the rollback/clear path resets it to 0. But the comment says a transaction that deletes every version stages 0, taken from getMaxVersionNumber. So that legitimate 0 is taken for "no change": readers see the stale number, and commit keeps it.

The fix is a sentinel that can never be a real staged value. I'm using -1. Version numbers are probably never negative, and 0 already means "no versions". The field initializer, the check in getActiveVersionNumber, the check on commit, and the reset all move to -1 together, and the comments follow. I could add a separate boolean flag instead, but a sentinel keeps the existing shape of the field with its null/zero-style checks, touches fewer places, and matches how transactionRename uses null. The field is never assigned in the constructor as far as I can tell, so the initializer must be -1 as well, or a new node would report 0 before any transaction.

I still need to check that nothing else in the file or elsewhere compares transactionActiveVersionNumber to 0, and that nothing can stage -1 itself. Tests should cover the following. Deleting all versions makes getActiveVersionNumber return 0 mid-transaction, and the committed value becomes 0 after commit. Rolling back restores the old number. A fresh node with no transaction returns its constructor value.